The settings round-trip test checks the saved activation by taking the first entry of `MyActivations`. That breaks, or checks the wrong entry, whenever more than one activation exists or the order changes after load. It should instead check the activation for the subscription it means.

Today the test saves settings, loads them back, and asserts that `loaded.MyActivations[0].Modules[0]` is "Sales". That holds only if the activation the test set up comes out first. The list may hold other activations, for instance from the shared test environment or from other tests that write settings. It may also not keep its order through save and load; that part still needs a look. Either way the index ties the test to something it is not trying to check.

I'd rather find the activation by its key, `SubscriptionKey == "SUB"`, which is the one this test means, than sort the list or clear it first. Looking it up by key states the intent directly and does not care about order or extra entries. If the entry is missing, `Find` returns null and the test fails with a null reference, which is acceptable. The rest of the round-trip checks stay as they are, including that the password text does not appear in the saved file.